When an order's lines change after it is opened, the printed or emailed invoice and estimate can be wrong. A freshly charged fluid may be missing, and an order whose fluid was deleted after a reopen can fail to print. Documents must reflect the order's current lines.

GetROLinesForPrinting fills the per-type line arrays through ref parameters, but it takes roDet by value. It also recomputes fluidCount, laborCount, mpCount and the other counts on roDet. The arrays reach the caller, but the counts apparently never do. RODetail is probably a struct, so the caller's roRpt.roDet keeps whatever counts it had when the order was loaded. A fluid added since then is left out because of an old count. A deleted fluid leaves a count pointing past the array, which probably causes the error. I would rather make roDet a ref parameter than have each caller recount, because the method already computes the counts.

Every caller must then pass ref roRpt.roDet, including EmailEstimate and EmailRO here and the print paths elsewhere. I also move the count reset ahead of the roLine null check. That way an order with no lines ends up with zero counts instead of stale ones. A test should finish an order with a newly charged fluid and check that it appears on the PDF invoice. It should also finish one whose saved fluid was deleted after a reopen, and check that the fluid is absent and no errors occur.